The constructor that validates the y0/y1 pair rejects values that are exactly zero, and pairs whose signs differ. Both are bad values, not missing references, yet each rejection is reported as a null-argument error. Anything that sorts or catches errors by type, or shows that category to a developer, is told something false. I want these value checks, and similar checks elsewhere in the UI and colour export code, to report a general invalid-argument error. The message text and the diagnostic details that come with each error should stay as they are.

Right now the y0/y1 validation makes three checks. It throws if y0 equals 0f. It throws if y1 equals 0f. It throws if Math.Sign(y0) differs from Math.Sign(y1). The comment above the checks says the range must not contain or touch zero. All three throws build an ArgumentNullError from OloLocalize.Translations.InternalError, a message, a number (347, 352, 357), two identifier strings and a date string. None of these conditions is about a null reference. The arguments are floats, and they are simply out of range.

The cause is a wrong exception type, nothing more. The conditions are correct. Only the error category is wrong. I use ArgumentError for all three throws and pass exactly the same arguments. Then the message, the number and the trailing strings reach the error reporting unchanged. The message wording "cannot be null" for a zero check is loose as well. I leave the message text alone so the error type is the only thing that differs.

I could add a dedicated out-of-range error type, or map these onto the framework's ArgumentOutOfRangeException. But every other validation here throws through the project's own error hierarchy, with the same localized prefix and diagnostic fields. A framework exception would drop those fields. A new type would need to be threaded through every catch site. ArgumentError keeps the constructor shape, so swapping the name is enough.

Edge cases: the zero checks use exact float equality, and negative zero compares equal to 0f, so both zeros are still rejected. The sign check only runs after both values are known to be non-zero, so Math.Sign gives -1 or 1 there. NaN is not covered by these checks. As far as I know, Math.Sign throws its own arithmetic exception for NaN, so a NaN input would not surface as our error at all. That behaviour is the same before and after this edit. The order of checks stays the same: y0 zero, then y1 zero, then sign.

The same swap is needed in the other validating code in App.Ui and App.Color. That includes the x0/x1 and y0/y1 inequality checks, the min-greater-than-max check, and the null checks in the colour exporters' constructors. I still need to look for every catch or type test that names ArgumentNullError. If ArgumentNullError does not derive from ArgumentError, those handlers would silently stop matching, and they would need to be updated too. I also need to confirm that ArgumentError has a constructor taking this exact parameter list.

A test should construct the object with y0 zero, with y1 zero, and with values of opposite sign, and assert that each throws ArgumentError and not ArgumentNullError. It should also check that each message matches the current text: "Argument pY0 cannot be null.", "Argument pY1 cannot be null.", and "Argument pY0 and pY1 must have the same sign." A negative-zero input should be checked as well, along with two positives and two negatives to confirm valid pairs still construct.